The user lookups on `tvtEVW` still carry the old TELREVEX prefix in their names, even though they return `TVTUser` objects. That mismatch makes the data layer confusing to read and search. The lookups should be named after the type they return, and every controller should call them consistently.

This controller fetches users twice through `tvtEVW.getTELREVEXUserFromIdSQL`. The first call fetches the user picked by `telrevexParams.var1`. The second fetches that user's `Admin`. Each call is followed by a null check that sets `command1` to an error code ("error1a", "error1c"). The method returns a `TVTUser`, so the TELREVEX part of the name is the odd one out.

I am renaming the accessor to match its return type rather than adding a second name alongside the old one. Two names for one lookup would drift apart and keep the confusion alive. This means every caller across the controllers has to move in the same step, including those that use `getTELREVEXUserListSQL` for the list variant. I am leaving `myTELREVEXHelper` and the surrounding logic untouched, so the null handling and error codes stay exactly as they are.

The build is the main check: no call to the old names should remain anywhere. A test should confirm that an unknown id still returns null and still yields the same error codes.